After logging out and logging back in, a session expiry signs the user out and opens LoginPage more than once. Each login stacks another expiry reaction, so duplicate login pages end up on the navigation stack. Expiry should trigger a single sign-out and a single navigation, however many times the user logs in.

Right now the login path attaches an anonymous async lambda to SessionManager.Instance.SessionExpired each time it runs. SessionManager is a singleton that keeps its handlers, and an anonymous lambda can't be detached later. So every login in this view model's lifetime adds one more handler. When the session ends, each handler calls authService.SignOutAsync and then Shell.Current.GoToAsync("LoginPage"), which pushes extra LoginPages. I'll keep the handler in a field, sessionExpiredHandler, and unsubscribe the previous one before creating and subscribing the new one. That way the handler's body stays exactly the same, but there is only ever one per view model.

Other instances could also have handlers subscribed, for example earlier test apps in the same process. Those aren't affected by this fix. The test therefore shouldn't assert exactly one LoginPage. It should count the LoginPages after the first expiry, log in again, force a short SessionDuration, and then assert that the second expiry pushes between 1 and that first count.